The close-Skybot-session activity pulls its description text through a namespace alias, Uc, so the resource lookup reads Uc.R.ActivitySDCloseSkybot. The alias hides what it points to and is awkward to read. Resource strings here should be referenced directly as R.Name, with the description output left unchanged.

Right now the file aliases the namespace AutoMate.Resources.Plugins.BrareRa as Uc. Its only use is the description builder, which appends string.Format(Uc.R.ActivitySDCloseSkybot, sessionName). Uc doesn't say what it points to, and each lookup needs the extra hop through R. I'll alias the resource class itself, R = AutoMate.Resources.Plugins.BrareRa.R, and write the call as R.ActivitySDCloseSkybot. Importing the namespace with a plain using would also work, but it brings every type in that namespace into scope. A type alias pulls in only R, so there's less chance of a name clash with the other plugin namespaces already imported.

The thing to check is that nothing else in this file still uses Uc. After that, no other code changes. Behaviour should stay exactly the same: the same format string, filled with the session name. A test can build the description for a binder with a known SessionName and check that the text matches the formatted resource string.